Exception logs, command logs and test data in ZENDAVO.DrameTia end up in the wrong place, or are not written at all, when the program does not run as a plain Windows executable from a local drive, for example under Mono or a test host. They should always go into the folder that holds the running assembly, whatever the platform or path form, so logs can be found.

Each log helper finds the program folder from Assembly.GetExecutingAssembly().GetName().CodeBase. It takes the directory name of that URI string and drops the first six characters, assuming the result always starts with exactly "file:\". That holds only for a local Windows drive path. On Mono the URI becomes something like "file:/tmp/…", so the fixed cut eats part of the real path. UNC locations and escaped characters such as %20 also break it. The log, command-log and test-data folders are then created somewhere unexpected, or the exception is swallowed by the surrounding try. The fix is to use the assembly's Location, which is already a plain filesystem path and needs no string trimming.

I choose Location over AppDomain.CurrentDomain.BaseDirectory, which the OneKeyBackup helpers now use. The old code meant "next to this assembly", and Location keeps that meaning. One difference is that under shadow copying Location would probably point at the cache, which is worth checking. The comment that the exception-log and command-log paths must change together still applies, so I only reword its "CodeBase" mention and update all four sites alike. The "\\日志"-style concatenation stays as it is and may deserve its own look on non-Windows hosts. A test should check that the log folder is created under the assembly's directory and that the path has no "file:" prefix.